The DataManager static class, which loads and saves stage, world and mystery data as JSON, has many small methods that store a result in a throwaway local only to return or pass it on the next line. Examples are csd, cgd, msd, textdata and temp. One of them even calls ToString() on a value that is already a string. These extra steps make the loaders and savers harder to read than they need to be. I want the class tidied so each method plainly says what it does. Behaviour, paths, keys and exceptions must stay exactly as they are now.

Right now every loader in DataManager follows the same pattern. LoadStage, LoadWorld and LoadMysteryData each call LoadFromResource with a path under Data/Stage (LoadStage appends the stage number), put the result in a local with a cryptic name such as csd, cgd or msd, and then return that local. LoadFromResource, LoadFromFile and Deserialize each store what JsonReader.Deserialize returns in textdata or temp before returning it. The savers SaveToFile and SaveToPlayerPrefs serialize into a temp string and then hand it on. SaveToFile hands it on as temp.ToString(), which does nothing on a string. Nothing here is wrong. The locals just add noise and invite the reader to wonder whether they matter.

My fix is to return or pass the expression directly in each case. Another option is to rename the locals to something meaningful, but the names add no information that the method name and its comment don't already give. Inlining is the cleaner choice. I'll keep the existing comments, including the Korean ones and the note in LoadFromResource that a missing or non-text asset leaves the cast null so that textasset.text throws NullReferenceException. That note still holds, because textasset.text is still dereferenced in the same place. The order of evaluation in SaveToFile and SaveToPlayerPrefs also stays the same: JsonWriter.Serialize runs first, then the file or prefs write. So an exception during serialization still means nothing gets written. Dropping ToString() cannot change the output. The one thing it could have done is throw if Serialize returned null, whereas the argument will now pass null straight to File_Create_String. I should check that JsonWriter.Serialize never returns null, or at least accept that this corner behaves a little differently.

The same tidy-up is probably worth doing elsewhere while I'm at it. Data.LoadScriptableObject can use typeof(T) directly. In GameData the star-string builder can drop its tempSSD local and rename its counter, and the star-count parser can pass the char subtraction straight to SetBestStarCount. In that case the (int) cast was redundant, since char minus char is already int. None of this should change public signatures, so callers need nothing.

Tests should confirm that nothing moved. Loading each resource path should give the same object graph as before. A SaveToFile/LoadFromFile round trip and a SaveToPlayerPrefs/LoadFromPlayerPrefs round trip should both reproduce the object. A missing resource path should still raise NullReferenceException from LoadFromResource.